The shared test helper that calls the service returns a status-and-body pair, so every test has to dig the body out. The new catalog and stock tests compare raw responses directly, so the helper should simply give back the response text, and existing tests must keep working.

Right now `Pedir` on the fixture returns a tuple, with the `HttpStatusCode` as `Item1` and the body as `Item2`. Only `ValorQueWcfNoLeeFallaSoloEsaPeticion` looks at the status. The catalog tests I'm adding compare `Pedir` output straight to strings like the `disponibleResult` JSON and use `Assert.Contains` on it. Keeping the tuple would mean writing `.Item2` everywhere. So `Pedir` should return just the body string.

That leaves this test without a status code. It still has to show that a value WCF cannot read (`seconds=x`) fails only that request. I'll keep the check that the bad request yields an empty string. For the follow-up, I'll assert that `getUnidadesMedida` returns a non-empty body, which shows the service still answers. The `System.Net` import then goes unused.

I still need to confirm in the fixture that a failed request comes back as an empty string and does not throw. Otherwise the first assertion would fail for the wrong reason.